The ConnectForm tests hardcode the display name of the first built-in connection profile ("GRM-ONE BASIC Default"). Renaming or rebranding that shipped profile in the settings breaks these UI tests even though the form behaves correctly. The tests should follow whatever name the first default profile actually ships with, so that changing the shipped default data does not cause spurious failures.

Right now the ConnectFormTests constructor calls Settings.Default.Reset(). Two tests then compare against the literal "GRM-ONE BASIC Default". One checks the items in comboBox_Setting. The other selects that profile and clicks button_delete. The real source of that value is the default of Setting0 in the settings, so the tests duplicate data they don't own. The settings tests are being reworked in the same way: they will compare Setting0's fields against the property's DefaultValue rather than against literals. The form tests should follow.

The simplest fix is to read the name once, right after Reset(), from Settings.Default.Setting0.settingName. I'll store it in a readonly field, firstProfile, and use it in both places. xUnit creates a new instance per test, so the field is captured freshly after each reset. It can't pick up state from an earlier test that deleted or renamed the profile. I'll leave the "Default" entry hardcoded. It is the second profile, and the settings tests still assert its values directly. What the tests should still pin down is that the combo box lists the first shipped profile followed by "Default", and that deleting the first one leaves only "Default" and clears Setting0.settingName.